Lap distances come out wrong whenever a car is placed on the racing line or in the pit lane instead of on the main track. Lap distance should always be measured around the main track, whichever path the car is on, so clients get consistent positions. Separately, after the track is inverted its rebuilt racing line is never picked up once it settles, so it is never stored and never carries the loops.

Right now `InterpolateCarPosition` computes `LapDistance` from `MainTrack.Distance(StartLocation, interpolPoint)`. But `interpolPoint` comes from whatever spline the car is on, which can be the racing line or the pit lane. Its parameter means nothing on the main track, so the distance it gives is not comparable. The fix is to use `interpolPoint` only when `track == MainTrack`. Otherwise I take the car's `location` and project it with `MainTrack.ProjectPoint` before measuring. Reusing the parameter directly would only work if the splines had matching segment counts. That breaks once the racing line has eight curves against the main track's four, which is what the updated circle test uses. The test should check that `LapDistance` matches the angular position around a 1000 m main track to within a couple of metres.

`Invert` rebuilds `MainTrack.RacingLine` as a new object but never subscribes `RacingLine_ConvertedToSpline` on it. So once the new line converges, nothing stores it or remaps the racing-line loops. I need to attach that handler right after creating the line. The test should relax the line, then assert that it is stored and that loop 2 sits at about three quarters of the way round.